The button-group control for outgoing invoices (grpButtonsIzleznaFaktura) still refers to the framework under the ZalmeDor namespace. The rest of the Accounting module is moving to the ObjectX framework, so this control stops compiling or resolving its services once the old references go. It needs to keep working as before. It must still obtain the IConfigFunction configuration service from the service manager, and it must still show localized captions on its buttons (general data, save, items, print, fiscalize, storno, new) through the multilanguage service. This keeps the invoice screen usable in every supported language.

Today the control imports ZalmeDor.Services. In its setup it casts ZalmeDor.Services.oXServices.Services to ZalmeDor.Core.Services.ServiceManager and asks it for evveVio.Base.IConfigFunction. It throws an Exception with the text "iConfigFunctions" if that lookup returns null. LoadControlLanguage sets each button's Text through the fully qualified ZalmeDor.IServices.MultiLang.Lang.GetString. The fiscalize button takes only the first six characters of the "Fiscalizacija" string via Substring(0,6).

The cause is the framework's namespace moving from ZalmeDor to ObjectX. The sibling invoice files in this module are being updated the same way, with their using directives switched to ObjectX.Core, ObjectX.IServices, ObjectX.IServices.MultiLang and ObjectX.Services. Nothing in this control's logic needs to change. Every reference just has to point at the same types under the new root: the using directive, the ServiceManager cast, oXServices.Services, and every MultiLang.Lang.GetString call. I'll keep the fully qualified form rather than adding a using plus a short name. Other files add a MultiLang alias to avoid ambiguity between the namespace and the class. Writing ObjectX.IServices.MultiLang.Lang in full avoids that question here, and it keeps this file's style unchanged. The null check, the exception message, the resource keys and the Substring(0,6) stay exactly as they are.

The main thing to watch is anything still reaching a ZalmeDor name, because one leftover breaks the build. I'll search the control for the old namespace beyond the regions I'm editing, including the designer-generated part. I also need to confirm that ObjectX.Core.Services.ServiceManager is the concrete type behind ObjectX.Services.oXServices.Services, or the cast fails at runtime rather than at compile time. The Substring(0,6) call still assumes the localized "Fiscalizacija" string has at least six characters. That assumption is unchanged, but it is worth a glance in the ObjectX resource files. The other files also change how the form drives this control's Status property and events, for example the DocumentStatus members like dsDefault and dsFiskaliziraj and the switch on arg.Name + "_Click" in the btnFakturaEvent handler. Those need to line up with whatever this control exposes.

For testing, the control should construct without hitting the "iConfigFunctions" exception when the ObjectX service manager is registered. After LoadControlLanguage, each button's text should match the string the ObjectX language service returns for its key. The fiscalize button should show the six-character prefix of "Fiscalizacija".